In the configured set details form, the numbers offered from a set's buttons come out wrong when a button sits on a channel other than 0. Its values are looked up by that channel rather than by its appearance, so the number can go missing or be mismatched. Every primary-appearance button should offer its number from appearance 0, and a number that appears on two buttons of the set should still be offered only once.

Right now the loop over the configured set's button rows puts the row's Button_Channel value into appp. It then separately skips any row whose Appearance text equals NumberAppearanceManager.SecondaryAppearance. The rest of the loop probably uses appp as the appearance index when it looks up the button's values, and the old comment claims those lookups match on channel. That assumption looks wrong. A primary button on channel 1 or higher gets looked up at a non-zero index, so its number is probably not found or is paired with the wrong data. Only appearance 0 is ever meant to be read here.

I will derive appp from the Appearance column instead: 1 when the text equals SecondaryAppearance and 0 otherwise. The skip then becomes "appp > 0". That gives one source of truth for both the skip and the lookups, and every row that survives the skip reads appearance 0. I could have left appp at 0 and kept the string test, but that leaves two checks that can drift apart. A new button holds 0 in Appearance, so it counts as primary and is kept. I still need to confirm the later uses of appp expect an appearance index rather than a channel. A test should put a primary button on a non-zero channel and check that its number is offered. It should also give a number both a primary and a secondary appearance and check that it is offered exactly once.